The Office wrapper layer does not build: the CodeModule wrapper's get_ProcOfLine hands back the interop procedure kind where the framework's own vbext_ProcKind is expected. Callers should receive the procedure name and the matching framework procedure kind through the wrapper.

Today get_ProcOfLine declares a local of type Microsoft.Vbe.Interop.vbext_ProcKind, calls m_obj.get_ProcOfLine with it, and then assigns that local straight to the out parameter. The out parameter is typed as Office.Framework.Core.vbext_ProcKind. C# has no implicit conversion between two distinct enum types, so the assignment fails to compile. The fix is an explicit cast to the framework enum at that assignment. Other wrappers convert the same way, for example casting the framework MsoAppLanguageID to the interop one. I prefer the cast to a switch mapping each member because it is one line and matches that convention.

The cast only carries the numeric value across. It is correct only if the framework enum uses the same underlying values as the interop vbext_ProcKind, which I should confirm. Next to it, get_ProcStartLine passes a framework ProcKind straight into the interop call, and that conversion probably still needs a look. A test should call get_ProcOfLine on lines inside a Sub, a Property Get, a Property Let and a Property Set. For each one it should check the returned name and that the out kind matches the interop kind.